A few local variable names in this file are hard to read: `informations` is an unidiomatic plural, and `s` says nothing about the string it holds. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

This is naming cleanup only, part of a wider pass over the launcher that also fixes a "Mambers" region typo and renames variables in other view models. In the method that reads the client versions, the `LeegooInformation` instance is called `informations`, which is awkward English. I'll rename it `leegooInformation` to match its type. In the start-parameter code, the dictionary is joined into a pipe-delimited string held in `s`, and that string is then UTF-8 encoded before encryption. I'll rename it `startParameters`, since that is what it carries.

Both are plain local renames. The `Ok<LeegooInformation?>` return value, the join format, the encoding and the key bytes stay as they are. Each variable has only its declaration and one use, so the compiler will catch any missed reference. Existing tests for version lookup and start-parameter serialization should pass unchanged, and the serialized output should be byte-for-byte identical to before.